The generated protobuf serializers for the dictionary and communication messages (DictShop, DictSearchCost, DictRechargeType and the others) write every integer and boolean field header as `WireType.Varint`. The protobuf-net version this project builds against probably has no enum member by that name; its varint wire type is called `Variant`. So the serializer code probably fails to compile. It needs to build against the library in use. Messages must still serialize to the same bytes, with the same field numbers and tags, so the peer on the other side of the connection keeps reading them correctly.

Every integer field in these writers follows one pattern. The code checks the value against `default(int)` or `default(long)`. If the value is not zero, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. Boolean fields such as `isUsed` work the same way. All of these name the wire-type member `Varint`. The protobuf-net build the project links against probably spells that member `Variant`, so every one of these call sites probably refers to a member that does not exist, and the serializer files cannot build.

Only the spelling of the member is wrong. Both names stand for the same varint wire type, number 0, so the tag stays `(field << 3) | 0`: field 1 still gives 0x08. The payload writers `WriteInt32`, `WriteInt64` and `WriteBoolean` stay as they are. The encoded output should therefore be byte-for-byte what the serializers were meant to produce. Nothing moves on the wire, and the peer's schema needs no change.

The fix I'm choosing is to use the library's own name, `WireType.Variant`, at each of these header calls. I could add an alias for `Varint`, but I can't add members to an enum I don't own. Writing `(WireType)0` would compile, but it hides the meaning and reads worse. Upgrading protobuf-net to a release that spells the member `Varint` would reach much further than this change needs: reader code, runtime behaviour and every other message type would be affected. Renaming at the call sites is the narrowest correct fix.

The scope has to be exact. Only headers that are really varints change: the Int32 ids and counts, the Int64 fields such as `AliveNum`, `attackHeroId`, `ACId`, `UsedPId` and `UsedTime`, and the boolean `isUsed`. String fields keep their string wire type and the float field keeps its fixed 32-bit one. Touching those would corrupt the encoding. The comments that talk about varint encoding describe the wire format, not the enum member, so they stay accurate and can stay as written. The zero-default checks, and the `AppendExtensionData` calls that re-emit unknown fields, stay unchanged.

The same pattern appears in other serializer files that are written in different styles. Some use fully qualified `global::ProtoBuf.WireType`, some use the `obj` or `writer` naming. All of them need the same rename, or the build still fails. I should search the whole project for any remaining `WireType.Varint` reference. That includes files I'm not editing right now, and reader code that might compare against the wire type. It also means making sure I never rename a non-varint header by accident.

For tests, the first check is simply that the project compiles. After that, a byte-level test should pin the encoding. For example, a message with field 1 set to 300 should serialize to 08 AC 02. An Int64 field should use the 64-bit path. A negative Int32 should take ten bytes. `isUsed` set to false should emit nothing. A round trip through the reader for a couple of these message types should confirm that values come back unchanged and that unknown extension data is still preserved.